When a distance's lap type is set to "Laptimes", checkpoint results still show cumulative times. Only a separate "Lap" value switches results to the per-lap span, so the lap-type choice offers three values where two of them look the same but act differently. The lap type should have exactly two meanings, Laptimes and Cumulative, and picking Laptimes should make the checkpoint result and the contestant's shown time use the lap span.

In mCheckpointTimeObject, the lap type is checked in three places: the ResultTimespan getter, the LapTimespan setter (which raises ResultTimespan and Result only when the lap span is the one shown), and the result formatting that calls FormatResult. All three compare against LapTypes.Lap. The enum has Cumulative, Laptimes and Lap, so a distance set to Laptimes falls through to CummulativeTimespan, as if it were Cumulative. The Select Case in mContestantObject that picks the contestant's time has the same LapTypes.Lap check, so it needs the same fix.

I could just add Laptimes to each condition. But that keeps a third member that means the same as another, and the mix-up would come back the next time someone adds a check. So I'm reducing the enum to Laptimes and Cumulative and pointing every check at Laptimes. Removing Lap means any remaining reference fails to compile, which makes it easy to find every place. What I still need to look at is stored configuration. Values saved by name as "Lap" no longer match a member, and the member numbers change with the new order. How stored values are read back needs checking so that old distances keep their intended mode. A test should set a distance to Laptimes and check three things: ResultTimespan returns LapTimespan, Result is formatted from the lap span, and setting LapTimespan raises ResultTimespan and Result. It should also check that a Cumulative distance still returns CummulativeTimespan.